The polar chart code, like the other chart and axis code around it, talks to its axes through one-letter methods such as `j`, `b`, `a`, `f`, `z`, `o`, `p`, `d` and `ad`. Several of them are overloaded, so one name covers quite different jobs: setting the origin, setting the direction, returning tick positions, drawing bands or marks, and painting. This makes layout and drawing code hard to read, review and change safely. Every axis call site should say what it does, through consistently descriptive member names. Chart behaviour and rendered output must stay exactly the same.

Today the polar chart leans on the radial axis through names that carry no meaning. `getExactXCoor` and `getExactYCoor` turn a radius value into a pixel distance through `radAxis.j(r)` and project it with sine and cosine of the angle. `onLayoutChart` calls `b(centerX, centerY)`, then `b(5)`, and later `a(minValue, size)` for the combined data range. The grid and ring code gets tick positions from `b(false)`. The back-drawing pass calls `a(centerX, centerY, gridAngles)` and then `a(centerX, centerY, gridAngles, false)`. The front pass calls the four-argument form with `true` and ends with `f()`, while `setStartAngle` calls `f(startAngle)`.

The trouble is that the only thing telling these operations apart is argument count and type. `b` alone means set origin, set direction and get tick offsets, depending on what it is given. A reader has to go to the axis class for every call to know whether it lays out, queries or draws. That is also how a wrong overload slips in unnoticed. The axis code elsewhere has the same trouble with `z()` for length, `o()` for reversed, `p()` for vertical, `d()` for integer offset and `ad()` for direction.

I'll rename in place rather than add descriptive wrappers next to the old names. Wrappers would leave two names per operation, and new code could keep using the opaque ones. Where one opaque name covers different jobs, each job gets its own name:
- `SetOrigin`, `SetDirection` and `GetTickOffsets` for the three uses of `b`.
- `SetDataRange`, `DrawRadialBands` and `DrawRadialMarks` for the uses of `a`.
- `Paint` and `SetStartAngle` for the two uses of `f`.
- `ValueToOffset` for `j`.

The draw methods keep their boolean front/back argument. The split follows what each call already does, so no call changes which code runs.

The risky part is the set of classes sharing these members. Every call site on every axis type has to move to the same name at once:
- The ColorAxis setup and the three-argument origin and direction calls for the 3D axes.
- The mark and label placement code using `d`, `j` and `z`.
- The XY chart band, grid and `drawAxis` paths, including the direction switch over codes 2, 4, 6 and 8.

Any subclass that overrides one of these members must be renamed with its base. If it uses `override`, a missed rename probably fails to build. If it hides the member instead, dispatch could change silently, so those declarations need a look. I also have to be careful with the two radial draw methods, since only the trailing bool told the marks call apart from the bands call.

Comments matter too. Some still mention the old names, such as "bandAxis.z()" and "f() runs on every axis" in the band and axis-drawing code, and they should be reworded to the new names so they don't point at nothing. The title-placement summary that mentions `axis.p()` also needs the new wording. No constants, comparisons or call orders should move. In particular, the data range must still be set before any layer lays out, as the existing comment in `onLayoutChart` requires.

For testing, the point is that nothing observable changes. Rendering a polar chart, an XY chart with alternating bands and grid lines, and a surface chart with a colour axis should give pixel-identical images to the current build. That includes reversed axes, a `setStartAngle` call with clockwise false, and polygon grids. A direct check that `getExactXCoor` and `getExactYCoor` return the same values for a few radius and angle pairs would pin down the projection.